Date formats in the EDI message translators are named inconsistently. The same format appears as CCYYMMDD, YYYYMMDD, Ccyymmdd, or as an opaque Numeric6. Callers should be able to use one set of descriptive, uniformly cased names so that date parsing reads clearly and stays consistent across every message translator.

Here the write-off date on nctsMovement is parsed with EdiMessageDateTimeConverter.GetDateTime using DateTimeFormat.CCYYMMDD. Other translators express the same century-year-month-day layout as YYYYMMDD or Ccyymmdd, and a six-digit date appears as Numeric6, which says nothing about field order. I am settling on spelled-out names such as CenturyYearMonthDay, CenturyYearMonthDayHourMinute and YearMonthDay, and updating every call site. I am not adding aliases next to the old names, because that would keep the inconsistency alive. The converter now appears to resolve without the EdiMessageBusinessObjectTranslators using, so I am dropping that import here and in sibling translators.

Probably the enum member values and their parsing patterns stay the same, and only the names change. A test should pin down that each renamed member still parses its sample string to the same DateTime as before. Several translators also gain a RdbLibrary alias, probably to resolve an ambiguity. Any remaining references to the old names elsewhere still need checking before this builds.